Pressing Enter in the upper editor of the main window runs the translation directly. If that lookup hits a database failure, the exception escapes the key handler and the window goes away. The user should instead see a "Database Error: " message with the failure text, and the window should stay open.

Today richTextBox1_KeyDown checks for key value 13 and calls mojeFC with the trimmed richUp text. It has no guard. Any exception from the lookup, such as a missing or unreachable dictionary database, propagates out of the event handler, and the form does not survive. I want to wrap the mojeFC call in a try/catch and show a MessageBox starting with "Database Error: " followed by the exception message. That prefix probably matches how other database failures in the form are reported, so it is worth confirming the existing wording. I could catch only database exception types, but mojeFC probably touches more than the database, so catching broadly at the UI boundary is simpler.

The test builds a form in a failing-database setup through NovyForm1(true), which probably means no database is available. It invokes the handler via reflection with Keys.Enter on richUp and captures the dialog. It should assert that the dialog contains "Database Error: " and that form.Visible is still true.